Test method names across the suite start with short requirement-code prefixes such as ANA06, ANA08, PRD08, FIN03, STK07 and CUR14. These codes mean nothing to someone reading a test run, and they tie the names to a numbering scheme. Each test name should instead read as a plain sentence describing the behaviour under test. Test bodies and behaviour stay as they are.

In this analyses test class, four facts carry a prefix: two are named ANA06_… and cover production station occupancy on a machine, and two are named ANA08_… and cover the outbound-order analysis. The rest of each name already describes the behaviour, so the prefix adds nothing a reader can act on. I drop it and capitalise the first remaining word, so ANA06_production_station_occupancy_… becomes Production_station_occupancy_…, and ANA08_an_outbound_order_… becomes An_outbound_order_…. I could instead move the code into a trait or a comment. That would keep the link to the requirement, but it adds structure no one has asked for. A plain rename is the smallest change that reads well.

The same rename applies across the suite, including the production audit, finance, reports, ecommerce, courier and stock tests. Each prefix goes and the words that follow stay. One thing needs care: a pair that shared a prefix, like the two CUR14 Polish Post tests, must still have distinct names after the prefix is removed. Their tails differ, so they do. I also need to check that no test filter, CI script or document matches on the old prefixes. No new test is needed, because the bodies do not change and the existing tests should pass exactly as before under their new names.